The claim status (276) service-line grid has no shared names for its columns. Code that builds the grid and code that reads its rows must agree on each column by exact text, so a typo or a changed caption breaks them quietly. The columns need one shared definition, where each column's name also serves as its header.

Nothing in this Controls class that ends with the prefix/key/index hashtable helper gives the 276 service-line columns a name today. So any code that builds or reads that grid has to spell "Type of Code", "Service Code", the four modifier columns, "Line Charge", "Quantity", "From Date" and "To Date" on its own. I add public const strings to the class, one per column. Each value is the caption that users see, so the column name and its header cannot drift apart. I choose const over static readonly because the values are fixed literals and callers may want them in switch cases. The "Quantity" caption also labels other quantity fields, and I note that in the doc comment so nobody renames it with only the grid in mind.

The panel code that fills the 276 grid and walks its rows, probably in the panel whose 2100C handling is changing alongside, still needs checking so it uses these constants instead of literals. A test should build the grid and confirm that each column is found by its constant name and shows the same header text.